The console command handler crashes or misbehaves on bad input. "wait" with a non-numeric argument throws instead of being rejected like other unknown commands. "swipe" with a page number outside the level menu's range is passed straight through. Both should report a message and keep the command loop running, so scripted or typed sessions don't break on a typo.

The command dispatcher splits the line into words. For "wait" it calls float.Parse on the second word, so something like "wait abc" throws a FormatException out of the handler. The swipe command takes its number from the earlier branch. Swipe itself only checks whether scrollPage's game object is active in the hierarchy and then calls ChangePage(page, true, 0.5f). A negative page, or one at or past PageCount, is never checked, and what ChangePage does with such a value still needs a look.

For "wait", I'll use float.TryParse with NumberStyles.Float and the invariant culture, and fold it into the branch condition with a seconds local declared beside number. A bad value then drops through to the existing final else, the same as an unrecognised command. In Swipe I'll check the range together with the visibility check and print one message, "no page N on screen". Tests should cover "wait" with a non-number, "swipe -1", "swipe" equal to PageCount, and a valid page still changing.